The ballista targeting and firing code uses names that say nothing, such as asVec and vec, so it is hard to tell what each value means when reading or debugging it. I want these locals to have names that describe their role, such as the pilot's position and the vector passed to the shot call. Behaviour must stay exactly the same.

The nearest-enemy search copies the pilot's 2D position into a local called asVec. It then uses that value twice: as the centre for GetNearbyEnemyAgents with radius 150, and as the reference point for each enemy's distance. Calling it pilotPosition says that directly. In the firing method, vec holds _target.Position + position and goes to _BL.ShotBallista in the slot after the start position. I'll call it velocity, which is probably the role that argument plays in ShotBallista. I keep the expression exactly as it is. This work is only about naming, and whether adding two positions is the right input for that slot still needs a separate look.

These are local renames only. Nothing about minDist, the IsActive filter, the HoldFire check, the weapon index or forcedMissileIndex changes. I need to confirm that neither new name clashes with another local or field used in those methods. The same clean-up goes into the helper file: lookAt gets forward/side/up, and the battery placement code loses essai6/essai7. Since behaviour is unchanged, the check is that the project builds and that ballistas still pick the nearest active enemy and fire the same way as before.